Today there is no way to test the in-game shop end to end. A test cannot put coins in the player's purse the way the phone's offer wall does, so it cannot afford purchases. I want the running menu reachable from the harness, so shop prices, item counts and saved coins can be checked.

Right now Program builds the scene and, once AddScene has run, calls game.AddComponent<GameMenu>(). It throws the returned component away. GameMenu holds addMbi, which is where the offer wall would credit coins. Nothing outside the scene can reach that instance, so a test starts with whatever coins the save holds and cannot buy all twelve shop items. I could set Const1.dianjin_MCoin directly, but then the path through addMbi would go untested, and probably so would saving through PlayerPrefs under GameMenu.save_name_mCoin. Keeping the component in a public static Menu field is the smallest fix. It also keeps the existing ordering, where the GameMenu component is added after AddScene, so GameMenu.Start still sets the final menu state.

The field is only set when the scene is built, so any test that uses it has to call Program.Start first. The test should add 6800 coins through Menu.addMbi and then tap each of the twelve shop cells. For each one it should check the success popup, the price deducted (200 through 1000, repeating), that mine or broom counts rise by 3 to 20, that the coins are saved, that the popup closes, and that the balance ends where it began.